When the multi-game heat map is switched to a show type that has no matching layer, such as Heat or Voronoi, the zoom preview attached to it fails because it tries to follow clicks on a layer that does not exist. Those show types should work with the preview attached; it should simply not track clicks while they are active.

The preview subscribes to the host's HeatMapShowTypeProperty. On each change it looks up the layer named after the show type plus "Layer" and casts it to IHeatMapLayerUI. It then disposes the old mouseEvents, creates a new CompositeDisposable, and builds the click pipeline from that layer. For show types with no matching layer, tl comes back null, and the FromEventPattern setup fails on it.

The fix is to return right after resetting mouseEvents when tl is null. Doing it after the reset matters: the previous layer's click subscription is still disposed, so a switch to Heat leaves no stale handler behind. Switching back to a type that has a layer builds the pipeline again. I also update the comment to name Heat and Voronoi and to say that clicks are not followed for them. The heat-map test should attach a ZoomPreviewControl to the control the way the page does, set ShowType to Heat, run the dispatcher jobs, and check that loading shots still works without throwing.